The X3 machine tests leave three behaviours unpinned. Pick is never checked when the jaw opening stands wider than the grip target. The scan path of ExcuteActions (the overload taking true) is never checked to trigger the camera and save a density-check record. The base ExcuteActions overload is never checked to park only the selected tip channels, or to stop before the camera trigger when a channel cannot lift. Regressions in any of these would go unnoticed on hardware that grips plates and reads barcodes. I want tests that fix the expected outcomes.

The X3 tests already cover picking and placing with the gripper when the geometry is ordinary, and the last one checks that a place ends with X at 300. Nothing exercises a pick whose TongsPos (54 here) is wider than what the object width of 30 and squeeze of 2 call for. Nothing exercises ExcuteActions at all. That is the action list that parks the tip channels, fires the camera trigger output XDI23 and, in scan mode, stores what the camera read. These are the paths I would least trust after touching the motion or IO simulation.

For the pick, I release the gripper by setting IsHolding to false and run Pick with TongsPos 54. I expect success, IsHolding true and the G1 axis at 40. I assert that exact number rather than a range, because a wrong sign in the squeeze or width arithmetic usually shows up as a different position, not as a failure. A second Pick with the same parameters must be refused with "hx000053", since the gripper now holds something. That pins the guard against double picks in the same test.

For the scan overload I cast to MachineX3, which is where Ph3Param lives. I build the parameter with a small helper so that only tipState and dataId vary. With Z2 raised to 50 and tipState 6, ExcuteActions(true) should leave Z2 where it is, because this overload only logs the channels and the camera reads at the check level. It should also set XDI23. Then I read DensityCheckDal for dataId 1 and expect Result true, the full code "600760T70001BOX0001PRD000001C9" and BoxSN "BOX0001". The tipType "600760" in the parameter matches the code's prefix. A second run with HDIsTip_all and dataId 2 covers the all-tips branch, where the camera stays put. There I check ProductSN "PRD000001" and that ScanRetDist is at least 100. The comment says row 2 asks for checksum timing. I am unsure exactly what that value measures, so a lower bound is the honest assertion, not an equality.

The base overload needs the opposite checks. I first clear XDI23 on the MotionCard so I can tell whether the trigger fired. With tipState 1, channel 1 (the first 1000 tip) would be lifted by Z_Rest_Pos from home. That move should be refused and the list should end before the trigger, so XDI23 stays false. Then I raise Z2, Z3 and Z4 to 50, 60 and 70 and run with tipState 6. Bits two and three select channels two and three, so Z2 and Z3 should go to 0 while Z4 stays at 70. That proves unselected channels are left alone, and XDI23 should now be set.

The edge cases I care about are the ones these tests isolate. The first is a refused lift that must stop the sequence instead of firing the camera anyway. The second is the bitmask selecting a subset. The third is the all-tips value taking its own branch. The fourth is a gripper already holding. The dataId 99 runs also show that the base overload does not depend on a matching record.

Nothing outside the tests should need to change for these assertions, but I still need to check a few things. The simulated camera must return that fixed code string. DensityCheckDal.Instance.Get must work against the test store. The IO helper must read the MotionCard's XDI23. If any of these fall short, the simulation has to grow to match, not the assertions.